In the SWIFT bank combo box on the ED513 form, the custom-drawn "BIC + name" text lands in the wrong place. Once the dropdown list is scrolled, the text no longer sits on its highlighted row, and it can also be misplaced in the edit portion. Each entry's text should always appear on its own row so users can read and pick the right bank.

The owner-draw handler fills e.Bounds with the highlight or window brush, which is correct. It then draws the text at x 0 and y cb.ItemHeight * e.Index. That y value comes from the item's index in the whole list, not from where the row sits on screen. It only matches while the dropdown is unscrolled. After scrolling, the text drifts away from the background it belongs to. The edit portion probably suffers too, because the selected item's index there has nothing to do with its position. The ED503 form has the same handler with the same mistake and is getting the same correction.

I'll pass e.Bounds as the layout rectangle to DrawString and keep the existing StringFormat. The text then follows the real row, stays clipped to it, and lines up with the fill in every case, so I don't need to correct the coordinates myself. A check should scroll the list and look at the edit box, confirming that each label sits inside its own highlighted row.